The transition builder methods in MapView, and likewise in ScaleView and SlideView, each store a composed Transition in a throwaway local and then return it on the next line. The extra variable adds noise to code that should read as a plain description of the animation sequence. The composed transitions should be returned directly, with no change in behaviour.

In MapView, GetShowSocialButtonsTransition builds a sequence: a one-second wait, then a 0.3-second stagger that moves fbLoginButton and then fbSkipButton to socialShownPositionZ. GetHideSocialButtonsTransition builds the reverse stagger toward socialShownPositionZ minus socialHiddenOffset. Both assign the result to a local `t` and return it straight away. That local is never read again, so it adds nothing. The ScaleView and SlideView transition overrides follow the same pattern. SlideView.Awake also copies transform.localPosition into a temporary before assigning displayedPosition.

I'll return each Transition.S or Transition.Stagger expression directly and assign displayedPosition from transform.localPosition. I'm keeping the nested calls as they are rather than breaking them into named sub-transitions, because the existing comments already explain the order. This is a pure refactor. The same arguments go to the same calls in the same order, and the builders are still evaluated when the method is called. A test, if there is one, should only confirm that show and hide still animate the same targets in the same sequence.